When the report generator fills in the adjustment suggestion section, a long suggestion can push the page past A4 height, and the captured report image gets cut off or overflows. The bottom of the report is then unreadable or missing on print. The report should split onto a new page when that happens. Two smaller problems also need fixing: the third blend item stays visible when all items are hidden, and the capture texture is never freed.

In the coroutine that lays out the report, the adjustment section (adjustGo) gets its text through adjust_sug.SetText, and the flow then moves on without checking whether the page has grown past A4. Other sections probably already use a pattern like ItemIsOverA4: hide the overflowing item, capture the current page, hide everything, then show it again on a fresh page. I follow that same pattern rather than inventing a different pagination scheme. First I yield one frame so the layout picks up the new text size before measuring. If the section overflows, I deactivate adjustGo, wait, call CaptureReport with mCheckInfoParam.IsPrint, wait, call HideAllItem, turn lineGo back on, and reactivate adjustGo so it begins the next page.

HideAllItem turns off blendGo but not blendGo3, so blendGo3 would leak onto the new page. It needs its own SetActive(false). In the capture code, the Texture2D png is encoded to PNG bytes and then never destroyed. Across several pages that leaks a texture per capture, so I destroy it right after EncodeToPNG. To test this, a long adjustment suggestion should produce two report images, the second one starting with the adjustment section and with no blend3 item carried over.